Two tests in WspolneTests leave things behind. The licence-reading test writes a file and never deletes it, and the timed-demo test creates a Label it never disposes. The demo test also passes the real program name "TelnoRo", so whatever it records is probably keyed the same way as the real application. Other suites now start the main window against the same data, so these tests should clean up after themselves and keep out of the real program's way.

The licence test builds a path in `plik`, has `lic.ReadLicenseDB` reject it inside a `Using c = Polacz()` block, and then ends with the file still on disk. I'll delete `plik` once the connection block closes. Wrapping it in Try/Finally would also clean up when the assertion fails. But the assertion is a single call and a leftover temp file only matters on a run that has already failed, so a plain `File.Delete` after the block is enough. In `TrialPastItsDateGoesOnOnlyForTheDemoEntity`, the `Label` is created inside the using block but is not part of it. Declaring it as a second resource, `Using c = Polacz(), lb As New Label With {.Visible = False}`, disposes it with the connection and keeps its scope the same.

The other change is the program name given to `Konfiguracja_RALSAZA.SprawdzWersjaDemoCzasowa`, in both calls. The test currently says "TelnoRo", the same name the real application uses. The new menu, settings and web-import tests start `Form1` against the shared database, so I'd rather this test's demo state is recorded under "Test" and not under the name the running program reads. I'm inferring that from how the name is passed; the exact use inside that method still needs a look. The assertions stay as they are: `lb.Visible`, `demo` and `dd` for the demo entity, then a false result with the label hidden after the NIP update, and the existing Finally block still undoes that update.